The sensor library no longer builds because the code that configures sensors, reads multi-value strings and sends action and private commands refers to names that the Sensor class does not define. Several command and product names are missing, and there is no set of product codes, action numbers, string parameter numbers or private command IDs. Everything that depends on the library is blocked until these exist. They must be added without moving any existing enum values, because those values may already be stored or sent to sensors. Where the correct numbers are not known, the chosen values must not clash.

Today Sensor is a plain class that holds only nested types. Its command enum ends at SETSTATION and its product enum ends at UNSPECIFIED. Callers use MODECAL and CONFIGINTERFACECONFIG on the command side, and HPORB, HM01, the Armor and Orbiter variants and UNKNOWN on the product side, so every one of those references fails to compile. SetSensorConfig also compares against product codes, ReadSensorString expects string parameter numbers, and the action and private message paths expect numbered constants. None of these exist yet. At the same time, a block of delegates (RestoreSensorProgressDelegate, TaskFinished, LiveDataUpdated and others) is being taken out of another file. Sensor needs to become partial so that another part of the class can declare members like these. Where they end up still needs a look, so that nothing that subscribes to them breaks.

I am appending to the existing enums and not reordering them. The members have implicit values, so inserting a name in the middle would shift every value after it. UNSPECIFIED in particular has to keep its value. UNKNOWN becomes an alias of UNSPECIFIED rather than a new member, so both spellings compare equal and no code ends up treating "unknown" and "unspecified" as different products. The HydroLink message-type and error enums get the same kind of aliases, for example READ mapping to Read and HL_SUCCESS mapping to HL_OK, so callers using other spellings still reach the same values.

I am not reusing Product for the codes, because SetSensorConfig compares hex codes such as 0x0100 and 0x0201. I am putting those in a separate enum whose values are stated explicitly. Where a name matches a Product member, it takes that member's code. HPBX, HPMT_FS, HPMT_EX_FS, COND4, HMHT_FS, HMHT_EX and HMHT_EX_FS have no known code, so each gets its own unused number. They must stay distinct: if two names shared a value, a switch over the enum would hit duplicate case labels, and comparisons could not tell the products apart. I am documenting this in the summary comment so nobody mistakes these numbers for real hardware codes.

Action numbers and the multi-value string parameter numbers have no known source either. Actions get small distinct numbers within 1 to 999. AlldataU, AllMoisturedata and AlldataAT get 92, 93 and 94, which I am picking as unused parameter numbers; that choice probably still needs checking against the parameter table. For the private command IDs, three values are fixed by how the code already uses them: IDUpdateflash is 17, IDWriteflash is 18 and IDSetPassword is 30. IDLoopback is 1 because that command answers with the serial name. The remaining IDs take distinct numbers from 2 to 12, which avoids 17, 18 and 30.

There is one edge case with the aliases. Enum.ToString on an aliased value such as UNSPECIFIED/UNKNOWN, or HL_OK/HL_SUCCESS/Success, can return any of the names. Any code that logs these values or parses them back from strings may behave differently, so I need to check it. It is also unclear whether any firmware actually answers to the invented numbers. Until real values are confirmed, a sensor may reject those commands or misread them.

Tests should check the following. Every pre-existing command and product member keeps its current integer value, and UNSPECIFIED is unchanged. UNKNOWN equals UNSPECIFIED. All ProductTypes values are unique, and those that share a name with a Product member carry the same code. Action values and private IDs are unique, and 17, 18, 30 and 1 are pinned. The three string parameter numbers are distinct from each other. Finally, the code that uses these names should compile against the library.